The stage info window's back button only works the first time the window opens. After it closes and reopens, the back callback is probably not registered again, so pressing back does nothing. Every open from the hidden state should register it, and the paired close should remove it.

Right now the Open path registers m_dgBackButton with the map controller's Menu only when m_sequence is ESequence.INIT. Close unregisters it whenever the sequence is not INIT. Once the window has been used, it probably never returns to INIT, so the first close removes the callback and later opens never add it back. A check on INIT or Close also decides whether the collider and contents object are switched on, so a reopen from the resting hidden state may not show the contents properly either. I am keying both the register check and the Close check on ESequence.Hide, the resting closed state that the yes/no window and dialog also now check in place of Hidden. That makes registration symmetric: opening from Hide registers, and closing from any state other than Hide unregisters.

Contents are enabled when the state is Hide or Close. Reopening mid-close skips registration even though that Close call already unregistered, so that path still needs a look. Any other code that still checks INIT or Hidden for this window should move to Hide as well. A test should open, close and reopen the window and confirm that back closes it every time. It should also confirm that calling Close while already hidden does not unregister anything.